Presenters reach other panels through the generic base-class form, such as ViewPresenterMono<CarsViewPresenter, CarsView>.Instance. That form is verbose and repeats the view type at every call. Cross-panel calls should read simply as the presenter's own Instance, with no change in behavior.

MapViewPresenter hides the cars panel in ShowPanel. It shows the cars panel when the map event carries true, and it opens the shop on ViewEvent.OpenShop. Each of these calls names the full generic base, ViewPresenterMono<X, XView>.Instance. GameViewPresenter does the same when it opens the pause panel. The singleton Instance is a static on the generic base, and each presenter derives from it with itself as the first type argument. So CarsViewPresenter.Instance resolves to the same static member through inheritance.

I'm keeping the existing static rather than adding a per-class Instance shadow. That means nothing new can drift from the base. The order of the calls stays as it is: HidePanel runs before ShowPanel, and the pause case in GameViewPresenter still hides its own panel first. One thing to check is that every presenter's first type argument is its own class. If one isn't, the shorter form would still compile but would point at a different singleton. Nothing new needs a test. A quick manual pass through the map→cars, shop, and pause transitions should confirm that the same panels still open and close.